The existing test for closing a month only checks the November close: that December's opening entry balances, carries the 36,200 loss to retained earnings, and that November's Balance de Comprobación still shows income and expenses as before the close. Nothing covers a second close in a row. I want the test to go on and close December as well, then check four things. December's opening entry must remain. January's must carry the same balances. December's Balance de Comprobación must count those balances only once. The yearly Estado de Resultados Anualizado must still show November's income and expenses. Consecutive closes are routine at month and year end, so this needs to be covered.

Today the test sets up company 9660 with cash, three equity accounts, sales and expenses. It defines only NOVIEMBRE 2026 and DICIEMBRE 2026, posts November's capital, sales and expenses, and closes November from frmPeriodosConta. It then prints November's nBalanceComprobacion. The checks cover a non-Erroneo opening entry with 1-01 563800, 3-02 36200 and 3-03 600000, plus the sales and expense sums in November's balance. Nothing in the test goes beyond one close, so chained closes and the annual statement go unchecked.

Closing December needs a period after it. I'm adding ENERO 2027 to the period list. The loop currently builds dates from a month number with new DateTime(2026, month, …), and that cannot express month 13. I'll switch to computing the start as 1 Dec 2025 plus n months, and the end as 1 Jan 2026 plus n months minus one day. That way 11, 12 and 13 map to November, December and January 2027 without a special case.

The close flow relies on vSiguiente, a GrillaTests.Buscar handler that picks the next period in a lookup, currently hardwired to "DICIEMBRE". I'll loop over pairs of period and next-period search text: November goes with DICIEMBRE, December with ENERO. vSiguiente gets reassigned each time, so it must be declared null first. The Responder lambda captures the variable, not the value, so reassigning it is enough. Before each close I call clsAsientos.AprobacionAsientos over 2026. Closing December is what Aprobación Asientos would allow only after December's opening entry is approved, so this mirrors the real workflow. The messages assertion becomes two messages, each ending in ": Período Cerrado con éxito".

After the closes I print three reports. The first is November's balance, as before. The second is December's nBalanceComprobacion. The third is nEstadoResultadosAnual for 2026, which also has to be enabled in the Empresa permissions list. The report-stage message count stays at two, meaning printing adds no messages.

For the assertions, the opening-entry query also selects a.Fecha, and each row is labelled with yyyy-MM. I can then require December's opening rows to stay and January's to repeat the same three balances. If closing December replaced or voided the earlier entry, or doubled its amounts, this check catches it. The Erroneo check still applies to all opening rows.

December's balance is the sharpest check. For every row, previous debit plus debit minus previous credit minus credit must give exactly 1-01 563800, 3-02 36200 and 3-03 -600000. I'm asserting on all rows rather than filtering, so any stray account or double count fails. December's opening entry is dated in December, so a report that also added November's movements as prior balance would count them twice. The annual statement's Noviembre column must show 109000 on sales and 145200 on expenses. That guards against the close wiping or netting November's income and expense in the annualized view. No other file needs changing; I'll extend the summary comment to describe the December close.